When linked models are included, room boundary segments formed by elements inside a Revit link resolve to the link instance instead of the actual wall or separator in the linked document. Those segments should be attributed to the real linked element so linked-model boundaries are reported correctly.

In the loop over `_targetRooms`, each `BoundarySegment` is resolved with `doc.GetElement(segment.ElementId)`. For a segment bounded by something in a linked model, that id points at the `RevitLinkInstance` in the host document. The element that actually bounds the room is identified by `segment.LinkElementId` inside the link's document. So today we hand the link instance itself to the downstream logic (the `isLinked` handling and whatever follows), not the wall or separator. I'll only do the extra lookup when `settings.IncludeLinkedModels` is on, `LinkElementId` is not `InvalidElementId`, and the resolved element is a `RevitLinkInstance`. Then I fetch it via `GetLinkDocument()?.GetElement(...)`.

That condition chain keeps host-document segments unchanged. The null-conditional covers an unloaded link: `element` becomes null and the existing `element != null` guard skips the segment, so I'm rewording the comment to say "cannot be resolved." I still need to check that the `isLinked` logic below recognizes an element whose `Document` is a link document, since it probably checked for the link instance before. A test should use a room bounded by a linked wall and check that the linked wall is reported, that an unloaded link is skipped, and that nothing changes with the setting off.